Several test classes (laser, level object, combat, boss, rides and others) each carry an identical private helper. It runs the game until a condition holds or a frame budget runs out, then fails with the device state. Keep one shared copy so the tests stay consistent and a fix lands in one place.

Today LaserTests, LevelObjectTests, CombatTests, BossTests and at least one more test class each declare a private static Until(Func<bool>, int). Each body is the same: it asserts that Boot.RunUntil(condition, frames) returns true, and uses Device.Show() as the failure message so a timeout prints the device state. Copying it into every new class invites drift, for example one copy losing the diagnostic message. Play already holds the shared scenario helpers these tests call, such as StartLevel, Errors and Click, so the helper belongs there as Play.Until with the same signature and body.

Then I delete every local copy and change each call site to Play.Until. The frame budgets and conditions stay exactly as they are. Class-local helpers that only wrap positions, like X and Y, stay in their classes. I also need to check whether any other test class still has its own copy. In the edited files the Func-using declarations may leave the System using unused, which is harmless. There is no new behaviour to test. The existing scenario tests should pass unchanged, and a timeout should still report through Device.Show().